The automatic-update exit codes are scattered as bare numbers: 4, 20 and 21 in App, and 0, 6 and 8 in MainWindow. Callers that interpret these codes have no single place to read what each one means, and the values could drift apart. They should be named in one shared place, with the values callers see unchanged.

Today App calls Shutdown(4) when the arguments are invalid. After trying to relaunch outside the packaged environment it calls Shutdown(20) if the relaunch started and Shutdown(21) if it failed, and a comment says the distinct codes tell the two cases apart. MainWindow also hard-codes 0, 6 and 8 for success, cancellation and failure. I want all of these to come from one set of named constants, covering invalid arguments, relay failure, updated, cancelled and failed. The one exception is the relayed-started code. I put that on IvyUpdateHandoff as RelayedExitCode, probably because the handoff side, which builds the relaunch arguments, may need to recognise that value too.

Callers depend on these numbers, so each constant must keep its current value. The MainWindow default and its doc comment need updating to use the names as well. A test should pin each constant to its present number (4, 20, 21, 0, 6, 8) so that a later edit cannot silently change an exit code.